The main window's code-behind has picked up some clutter. It has a `System.Text.Json` using that nothing appears to need, and the configuration root is built into a temporary variable and then copied into the field. The login handler also spells out the fully qualified `LoginService` type even though its namespace is already imported. Tidy this up without changing behaviour, so the file reads cleanly.

In the constructor, the window builds an `IConfigurationRoot` named `configBuilder` from appsettings.json in `AppContext.BaseDirectory` and then assigns it to `_configuration` on a separate line. The extra local adds nothing, so I'll assign the builder chain straight to `_configuration`. The `ExportFolder` read right after still sees the same object. That assumes `_configuration`'s declared type can hold what `Build()` returns, which it already must, since the local was assigned to it. In the login click handler, `Tf_Wpf_OmegaCsv_Client.Services.LoginService` is fully qualified even though `using Tf_Wpf_OmegaCsv_Client.Services` sits at the top of the namespace. The short name `LoginService` is enough.

The `using System.Text.Json` looks unused. Before I drop it I still need to search the rest of the file for `JsonSerializer` or other types from that namespace, possibly inside `LoadSettings` or the save logic, though the build would catch a miss. No tests should be needed beyond a clean build and a quick login and settings load by hand, since nothing functional changes.